The library tests build a real device finder just to check string-to-IP conversion. That finder binds a UDP receive port and keeps a never-ending worker alive. Any port it holds collides with the console test, which must occupy every receive port itself. The library tests should hold no sockets.

Right now NewDeviceFind runs the UdpDeviceFind constructor on a pool thread through Task.Run. That keeps its never-ending BackgroundWorker away from xunit's synchronization context. It still opens a UdpClient on a receive port, though, and nothing here ever releases it. The console test now binds 30 ports from 9351 upward with ExclusiveAddressUse to force the finder onto its new fallback of any free port. If a library test has already taken one of those ports, that bind fails. Disposing the finder would be neater, but the class probably offers no way to stop its worker or close the client.

StringToIp needs no socket, so I can skip the constructor entirely. FormatterServices.GetUninitializedObject hands me an instance without running it. That also removes any reason for Task.Run, so System.Threading.Tasks gives way to System.Runtime.Serialization. The edge case is that every field stays null or zero. If StringToIp ever touches the client or the worker, these tests will throw, and that needs a look. The tests should still pin down the same address conversions.